The card reader sometimes stops delivering replies after the serial port has been reopened, and a read can report a card number left over from the previous card. Replies should always reach the reader code after any successful open, and each read should start clean so stale card numbers are never shown.

Right now InitializeReader creates spCom, calls OpenPort, and only then subscribes SpCom_DataReceived. OpenPort's errors are logged rather than thrown, so when the first open fails, control probably still falls through to the subscription. An exception thrown by OpenPort, though, leaves the port with no handler. A later OpenPort, for example the one at the start of the read path, would then succeed on a port nobody listens to, and m_readStarted never clears before WaitMS runs out. Subscribing before the open ties the handler to the SerialPort object rather than to a successful open, so every reopen gets replies. I want to confirm that OpenPort never attaches the handler a second time, because that would fire it twice. The doc comment needs updating to match.

In the read path, _buffer and _amount are reset before READ_CARD is written, but _idnr is not, so a timed-out or partial reply returns the previous card's number. I'll clear _idnr alongside them and update the comment. A test should check that _idnr is empty after a read that gets no reply, and that replies still arrive after the port is reopened.